The players register dialog works on a copy and, after Ok, hands back that copy as a new object. Any caller still holding the old register never sees the additions, renames or disablements. A later save of the results, which writes the players file, can then drop a player just added. Ok should update the caller's own register in place. Annulla should still leave it untouched.

Right now fPlayers clones the incoming Players into mcPlayers and edits only the clone. GetPlayers returns that clone. Whoever opened the dialog gets the edits only if it takes the returned object and swaps it in everywhere. Any other holder of the original Players is left with stale data. That is how the results screen can later save the players file without the new player. Fixing each caller to re-fetch the register would be fragile. I would rather keep the reference the caller passed in, as mcCallerPlayers, and on bOk_Click hand the edited list over to it by assigning mcCallerPlayers.lPlayers = mcPlayers.lPlayers. GetPlayers then returns that same caller object, so existing callers that use its result still work. Cancel never reaches this assignment, so Annulla keeps the original contents.

The class summary needs rewording. The register unit test should show two things. First, before Ok the caller's list is unchanged. Second, after Ok, GetPlayers is the very object passed in and holds the edits, including the disabled flag. An end-to-end check should add a player, press Ok, later save the results, and confirm the players file still contains the new player.